The numeric input control in AdvancedControls can only be configured through its properties. Only a few setter methods exist, such as those for the coefficient and the step. Calling code that configures these boxes method-by-method has no way to set the Ctrl, Alt and wheel increments. The same goes for read-only mode, the key-down handler, trading mode, button placement, visibility of the up/down buttons, decimal places and bounds. That code also cannot read the maximum or ask whether the box is empty. Please expose these so that every setting can be applied uniformly and an empty range end can be detected.

Right now the class offers SetCoefficient and SetStep, both thin wrappers over the Coefficient and Increment properties. Everything else has to be assigned directly. The callers that are changing alongside probably configure the control through a fluent or method-based style, and they use several different names for the same idea. For example, precision, digits and point all mean decimal places, and step, step amount and minimum step all mean the increment. The simplest, lowest-risk approach is one-line expression-bodied methods that forward to the existing properties: CtrlIncrement, AltIncrement, WheelIncrement, ReadOnly, KeyDownHandler, TradingNumeric, LocationStyle, ShowControlButtons, DecimalPlaces, Increment, Maximum and Minimum. Each alias maps to the same property, so I change no behaviour, and any validation or clamping the property setters already do still applies.

The only new logic is IsEmpty. It reports true when InputText is null, empty or whitespace, which lets a caller treat a blank box as an open end of a range rather than reading a default Value. Setting Minimum above Maximum is still left to the property setters, so that needs a look. Tests should check that each alias writes the expected property and that GetMaximum returns Maximum. For IsEmpty, they should cover whitespace-only text, empty text and a typed value.